Start-up does not handle a missing server cleanly. If the server announces new tables for an app version it has no files for, the static data load should end in a clear error (the "loadStaticError" log), not hang. If the server drops while someone presses login on the boot screen, or confirms their first character, the screen should come back usable: no loading mask stuck on top, the boot dialog in its normal place, the character dialog still open. Otherwise a brief outage leaves players stuck on a dead screen.

The start-up path has several places where a request can fail. The first is the static table download after the server reports new tables. The others are the login request from BootDlg and the confirmation in FirstCharacterSelectedDlg. Each of these probably shows CommonMask, and the boot dialog probably slides away before the reply comes in. When a request fails, the flow needs to undo that. The loader needs to stop and log "loadStaticError", not keep waiting. The mask needs to be hidden. The boot dialog needs to be back at x = 0 so it can still be clicked. I still need to check which of these failure branches exist today and which leave the mask up.

I prefer fixing each failure callback to restore its own screen over a global mask timeout. A timeout would hide the problem without giving back the state the user needs to retry. The same rule is going into the mission and home flows: a failed request hands its button back and leaves no mask. So I keep start-up in line with those.

The tests should cover three things. For the table case, I start the server with "--app 1.5 --new-tables" and hook UnityEngine.Debug.logged. I assert that a "WWW GET" for def/EquipData_1.5.txt happens and that "loadStaticError" is logged. I remove the hook in a finally block so it cannot leak into other tests. For login, I stop the server before the click, then check that CommonMask.isShown is false and the BootDlg x position is 0. Then I restart the server and log in so the account is created. I stop it again at the first-character OK and assert that there is no mask and the dialog is still shown, so the player can retry.